When the example host loads plug-ins into a fresh instance directory, the data files the plug-ins ship with (under Plugins/<name>/...) are not there. The parts look for them in the instance directory and fail to find them. They should be present on load, without overwriting files an instance already has.

Today the Host constructor only stores the output writer and then sets up the OS info and the ConsoleLogger. Nothing puts the parts' data into the instance directory. Each part resolves its data relative to the instance, for example a script like steamcmd.sh under its plugin folder, probably. The files are built next to the host in AppContext.BaseDirectory under Plugins, so a brand-new temp instance has nothing, and the steamcmd tests that create one would break.

I'll have the constructor copy every file under BaseDirectory/Plugins, recursively, to the same relative path under instanceDirectory. It creates each target directory and copies only when the target doesn't exist, so an instance's own edited files win. I'm copying rather than pointing the parts at BaseDirectory because they already expect to find things in the instance. If there is no Plugins folder, nothing happens. Tests should check that a new instance gets the shipped files and that a file already in the instance is kept.